Loading a terrain file that breaks off partway through leaves the viewer in a bad state. The file stays open, so it cannot be fixed and saved in place. The viewer also goes on to draw from a half-built mesh. Loading one terrain after another never frees the previous terrain's graphics buffers. What I want is this: a failed load draws nothing rather than garbage, and the file is not held open afterwards. The user should be able to correct the file and load it again. Each new load should free the memory used by the previous terrain.

Right now loadTerrain opens a StreamReader and closes it only with the reader.Close() call at the very end. If any int.Parse or double.Parse throws, or a line has too few fields, the method exits early and the reader is never closed. The file then stays open until the finalizer runs, so writing a corrected version of the same file can fail. The method also assigns new VertexBuffer and IndexBuffer objects over the old fields without disposing them, so every reload leaks the previous terrain's buffers.

The drawing side is the other half of the problem. The IndexBuffer is created before the triangle lines are read, and SetData is only called after the loop. If the triangle section is cut short, the field already points at a new, empty index buffer, and vertexBuffer points at the new vertices. renderFrame only checks device and vertexBuffer for null, so it goes ahead and draws with an index buffer that was never filled and an indicesCount that came from the broken file.

I'll wrap the reader in a using block so it closes on every path. At the start of the load I'll dispose whatever vertexBuffer and indexBuffer hold and set indexBuffer to null. I'll also move the IndexBuffer construction to after the triangle loop, next to SetData. That way a non-null indexBuffer means the whole file was read. renderFrame then also returns early when indexBuffer is null. Another option the code suggests is to parse everything into local arrays and swap the fields only on success, so the old terrain stays on screen. That is more restructuring, though, and the behaviour I want is simpler: once a new load starts, the old terrain is gone. A half-read file shows nothing, and freeing the old buffers does not depend on the new file being valid.

Edge cases matter here. If parsing fails inside the vertex loop, the new vertexBuffer is left locked, because Unlock is never reached. indexBuffer is still null, though, so it is never drawn, and the next load disposes it. I should check that disposing a buffer that is still locked behaves well in Managed DirectX. If the very first line fails to parse, vertexBuffer still refers to the disposed old buffer. The null index buffer keeps renderFrame away from it, but the next load will call Dispose on it a second time. That is probably harmless, but it deserves a look. I could also null vertexBuffer after disposing it to avoid the question entirely.

Nothing else in the method changes. The coordinate mapping (second column to Z, third to Y), the colour clamp, and the use of indicesCount as the primitive count stay as they are. I should still check whether anything else reads indexBuffer or vertexBuffer and assumes it is non-null once vertexBuffer is set, for example device reset handling.

The test should start from a good load. It then loads a file whose one triangle line has only two numbers, so s[2] throws. Through reflection that arrives as a TargetInvocationException. The test then asserts that the earlier vertex and index buffers were disposed, and that a rendered frame does not bind the current vertexBuffer as its stream source. Finally it overwrites the same path with valid contents, which only works if the reader was closed. After reloading, the frame should bind the new vertex buffer again.